In the start-screen car selector, the local that holds the result of CheckCarAvailable is named as if it meant "locked", yet it holds whether the car is available. Passing its negation to LoadHomeCar then reads as "not locked", the opposite of what actually happens. This misleads anyone touching the car-locking logic. The naming should match the meaning in every place the check is made, with behaviour left exactly as it is.

In the next-car method, the previous-car method and LoadCar, I store CheckCarAvailable(carId) in a bool called isLocked. Then I pass !isLocked to carManager.LoadHomeCar. The comment above the first call says the second argument is the inverse of the unlocked flag, so a locked car loads locked. That only makes sense if the value means "available", so the name is backwards. A reader could "fix" this by dropping the negation and break locking. I could flip CheckCarAvailable's meaning or change LoadHomeCar's parameter instead, but both have other callers I would have to audit. So I only rename the local to isAvailable in all three places and keep the negation and the call order as they are.

The Debug.Log text "Car is isLocked " still prints the availability value. I leave the text alone, though it probably deserves a later look. Nothing outside these three methods needs to change. Behaviour is identical. A test, if one is written, should check that an unavailable car still reaches LoadHomeCar with true and an available car with false.